The comments in the Russian main-text table (the `TextMainRus` class) have drifted into explanation the table cannot back up. They describe how callers use `returnString`, what the interface does with line breaks, what advances dialogue and what supplies a price. Some also contradict each other: one says the object-description run is 75–105 and another says 75–112. Others dwell on trivia such as capitalisation. I want these comments to state only what the table itself shows, so translators and maintainers can trust them. No text and no lookup behaviour should change.

`TextMainRus.GetText` is one switch over ids 1 through 277. Each case assigns a literal to the inherited `returnString`, and the default branch assigns "none" for every other id. The code is trivial. What needs work is the commentary around it. The file header and the two doc comments explain the write-then-read protocol on `returnString` and walk through worked traces. They also assert things about `TextBase` and about callers that this class cannot guarantee. That material describes other code, and it will go stale the moment `TextBase` or a caller changes.

Several inline group comments have the same problem on a smaller scale. The briefing comment says line breaks come from the interface. The comment at 139 says the prompt advances the following dialogue. The comment at 259 says something beside the caption supplies the number. The 140–143 comment claims that showing the lines out of order breaks the conversation. None of this is visible in the table, so it is speculation. Other comments just restate the obvious: that the $500 and $10 000 figures are fixed text, that 36 sits between two groups, or that 277 is the highest id.

There are also real inaccuracies. The 75–112 comment calls the whole run click-to-inspect descriptions. The 109 comment says those entries continue a 75–105 run, after a style heading at 107 and an empty entry at 108, and 92 is empty as well. So the range is not uniformly descriptions, and the two comments disagree about its end. The remark about which confirmation question is capitalised is trivia that is easy to get wrong when strings are edited.

I will rewrite the comments instead of deleting all of them. The group comments that map id ranges to venues, briefings, tools and menu captions are the only guide to how the numbered runs pair up, so they stay. I trim each one to a plain statement of what the ids hold. The header keeps its note that every id from 1 to 277 has a case and that anything else, including 0 and negatives, falls to default. I drop the class and method summaries and the default-branch example because they only re-explain the mechanism. For the 75–112 range I will say "mostly" so it matches the empty and heading entries inside it. The other translation tables and the translate manager are getting the same treatment, so the style stays consistent across languages.

Edge cases are about not touching behaviour. No case label, literal or break may move. The empty strings at 47, 53, 92 and 108 must stay empty and not turn into "none". The default must still produce "none". I should also make sure that no comment I keep now states something false, for example the duplicate-text claims for 65/73 and 46/104 and the list of $500 stack ids.

A test should pin down the lookup table rather than the prose:
- GetText(0), a negative id and 278 each leave "none".
- 47, 53, 92 and 108 leave an empty string.
- 155 and 171 give the same money-stack text.
- 277 still resolves to the camera-rotation label.
- A spot check on a handful of other ids against their current literals.

This confirms that a comment-only pass really changed no behaviour.